In the file-picker code for choosing the kit or package path, a local variable named `current` holds the *other* file's path. That name says the opposite of what it holds and misleads anyone reading the initial-folder logic. It should be named for what it contains, with no change in behaviour.

When the browse dialog opens, the code works out which path is the other one, `_pkgPath` if `kit` is true and `_kitPath` otherwise, and stores it in `current`. It then uses the directory of the file being chosen if that path is non-empty. Otherwise it falls back to the directory of the other file. The comment above already describes this fallback correctly. The name `current` suggests the file being chosen, which is the reverse of what it holds. A reader could easily think the fallback points at the wrong file.

I'm renaming it to `otherPath` and updating its single use in the `Path.GetDirectoryName` call. The ternaries, the `Directory.Exists` check and the empty catch all stay as they are. I'm not reworking the expression itself, so that the change is purely a rename. The same clean-up of misleading names is going on in other files. Behaviour is identical, so no new test is needed beyond the project still building.